The combo box that picks a project-management property value sets its display and value member names from a nested item type inside the business layer's property format code. That type is going away as the business layer moves to shared types. The combo box needs to keep binding its display text and value correctly after that move.

Today the form's constructor sets cboValue.DisplayMember and ValueMember using nameof over Business.PropertyFormatPart.DropDownValuesChild.Display and Value. It then sets the DataSource from ProjectManagementPropertyEnumExtensions.GetList(). The names only matter as strings, but they tie the UI to that nested class. Since the business layer is being reworked (Taxonomy, DefaultScales and CommonStrings are moving onto the Dravidor base types), the dependency on DropDownValuesChild has to go. I will point nameof at Dravidor.Business.DisplayValueItem.Display and Value instead.

This only works if GetList() returns items that actually expose Display and Value properties. Probably it returns DisplayValueItem items or items shaped the same way, but I still need to check that. Otherwise the combo box falls back to ToString and binds the wrong value. The constructor's comment notes that SetUpBindings needs the DataSource already set, so the order of these lines stays as it is. A UI test should check that each item shows its display text and that SelectedValue gives the enum value.